Many files in the Sales client, including this one, carry using directives for namespaces they no longer use, such as several MelreVex.Wireless.Client.Sales sub-namespaces (Pages, UI, Dictionaries, Mexico, MexicoCash.UI) and the ValnoLia.Contract.TradeIn ones. This clutter hides each file's real dependencies and makes it harder to reorganise those namespaces. Each file should import only what it uses, and compiled behaviour must stay the same.

This file imports ValnoLia.Contract.TradeIn.Checking, ValnoLia.Contract.TradeIn.Extensions and several Client.Sales sub-namespaces: Pages, UI, Dictionaries, Mexico, Mexico.Pages.TIO and MexicoCash.UI. As far as I can tell, nothing in the file refers to types from them. The other imports next to them, such as Business.Sales.MexicoCash, Business.Promotions and Contract.SIMCardActivation, stay because the file still uses them. I am doing the same sweep across the other Sales client files instead of fixing one file at a time, so that Sales-to-Sales dependencies shrink consistently. I am not using an IDE-wide "remove all" pass, because it might also touch imports that only designer or generated code relies on.

The risky case is extension methods. TradeIn.Extensions in particular might bring extension methods into scope, and dropping it either breaks the build or changes which overload binds. The compiler catches the first case. The second is subtler: in another file a bare null passed to FinManager.SearchProgram needs an explicit (string) cast, probably because the cleanup leaves more than one overload applicable to an untyped null. Any similar call sites still need a look. The check is a clean build of the solution with no new warnings and unchanged behaviour in the existing Sales tests. A test that calls SearchProgram with a null third argument would lock in the intended overload.